A few local variables in the hub code use snake_case or vague names, while the rest of the file uses camelCase. These are the selected locomotive's id, the game-time reading, and the out parameters from the destination lookup. The names `or_null` and `location_name` in particular do not say what the values are, which makes the car-destination code harder to read. These locals should follow the file's naming style and describe their contents. Behaviour must stay exactly the same.

In the look routine, `loco_id` holds the selected locomotive's id, or null when the locomotive is missing or in bardo. `gametime` holds `Game.TimeWeather.Now.TotalSeconds`, or NaN if reading it throws. Both are passed straight to `_tracker.Look`. In `SeeCar`, the out values from `ops.TryGetDestinationInfo` land in `location_name` and `or_null`. Of those, only the name and `arrived` go on to `_tracker.SeeCar`, alongside `car.id`, `inTrain` and `now`. The position and the `OpsCarPosition` are never used. The code works. The names just break the file's camelCase convention (`_lastInput`, `_bookDirty`, `inTrain`), and `or_null` tells a reader nothing.

I'll rename `loco_id` to `locoId` and `gametime` to `gameSeconds`. The new name says the value is a count of seconds, matching `TotalSeconds` and sitting beside the `seconds` argument already passed to `Look`. In `SeeCar`, `location_name` becomes `destinationName` and `or_null` becomes `destination`, since the method is a destination lookup. I'll keep the out variables declared on one line, as they are now, rather than switching to inline `out var` declarations. That keeps the edit purely a rename and avoids depending on a language-version choice. Discards for the unused outputs would also work, but a named `destination` keeps the call readable.

Every use is inside these two methods: the null check feeding `here && locoId != null`, the arguments to `Look`, and the arguments to `SeeCar`. Nothing outside the methods should change. The comments already describe the logic, not the names, so they can stay. No new test is needed. Existing behaviour around the tracker calls should pass unchanged, and a build confirms no stray reference to an old name survives.